The helper that normalises the outgoing condominium message fields is called `yt`, and its name says nothing about what it does. A reader has to open the method to learn that it deals with null or empty strings, and the three dozen calls that fill nominativo, codice fiscale, address, titolare, responsabili and altri incaricati read as noise. I want this helper, and the other similarly cryptic names in the project, to have descriptive Italian names that match the codebase's conventions. Behaviour and output must not change. The aim is code that can be read and reviewed without guessing.

Today the class in TestScrapingLauncher.Classi has an internal static method `yt(string pValore)` whose first step is a `string.IsNullOrEmpty(pValore)` check. Every text field copied from a `condomino` or from a `responsabili_privacy` entry into the message goes through it. That covers the condominium's nome, cf_piva, cap, civico, comune, localita, provincia and indirizzo, and then, for the titolare, each responsabile and each altro incaricato, the RagioneSociale, Email, Pec, Telefono and the address parts including Nazione. The helper's intent is probably to send null instead of an empty string, so that blank fields are left out of the message rather than serialised as "". The two-letter name hides that entirely.

The cause is only naming. The logic is fine, but `yt` gives a reader no hint, and at the call sites a line like `msgResponsabile.pec = yt(responsabile.Pec)` could just as well be a trim, a translation or a lookup. The same kind of problem appears elsewhere in the project. `yi` in the list view control moves a column to a given position. A local `y` holds a `CCondominioCSV`. A parameter `pTipoDanea` carries a millesimo type description. I'm treating all of these as one clean-up, and in this file that means giving the helper a name that states its contract: `NullSeVuoto`, "null if empty", which fits the Italian naming used around it.

I considered dropping the helper and writing `string.IsNullOrEmpty(x) ? null : x` at each call site. That would repeat the same expression more than thirty times and make the mapping block much harder to scan. A string extension method would read nicely, but it changes the calling style and adds a new static class for what is only a rename. Keeping `yt` and adding a comment leaves every call site as opaque as before. A plain rename keeps the signature, visibility and body exactly as they are, so the risk is close to zero.

Behaviour must stay identical, so I'm leaving the body alone. Notably, the check is `IsNullOrEmpty` and not `IsNullOrWhiteSpace`, so a whitespace-only value is not caught by that condition. Widening it would be a behaviour change and does not belong in a rename. The non-string assignments keep their current handling and do not go through the helper: the `dataIncarico` formatting with "yyyy-MM-dd", `dataAggiornamento` and the `lang` list. The `titolare` null guard and the `Where` filters on `TipoResponsabile` also stay as they are.

Because the method is `internal static`, other code in the assembly may call `yt` too. Before I finish I need to search the project for any remaining references and update them, or the build will break. Inside this file every use sits in the condominium mapping loop, and all of them are renamed together, including the indented `altriIncaricati` block, which uses spaces rather than tabs. I'll keep its whitespace as it is. The related renames in the other files follow the same approach: only identifiers change, never logic.

A test should lock down the helper's contract under its new name. A null input and an empty string should both come out as null, and a non-empty value such as a CAP or an email should come back unchanged. It's also worth one end-to-end check that builds a message from a condomino with some blank fields and a titolare, a responsabile and an altro incaricato, then compares the serialised result with what the old code produced. That confirms the rename left the output untouched.